The income-versus-expense balance screen is broken. Its year and month queries still fill the old query model fields and call old members of the date picker, which no longer match the current model and date control. It also has no constructor or layout of its own. Once closed, the shared instance stays disposed and cannot be shown again. Its grid menu has a print entry that does nothing. The screen should work again: open, reopen after closing, show each month's income, expense, difference and counts for the chosen year or month, export, print, and save the chart.

Today `GetSingtonInstance` hands out the cached `_UCBalancePayment` whenever the field is non-null. If the host form closes and disposes the control, the next call returns a dead object. The fix is to also check `IsDisposed` and build a fresh instance in that case. The summary comment says captions, chart type and the 3D setting carry over between showings. I want to keep that promise for a live instance and only give it up once the old one has been disposed.

The two queries are the real breakage. The year view sets `BELONGID` from `PAYUSERINFO` and `YEAR` from `SelectYear`. The month view sets `IO` from `SelectMonth`. It also calls `Set_ed` to toggle default month selection. None of this fits the current `PayoutTallyModel` or date picker. The other report screens now filter by the local account and a year/month string, so I fill `UserAcc` from `ICommon.GLocalAcc` and put the period in `PayYearMonth`. For a year that is `SelectedYear` as text. For a month, `SelectedYearMonth` comes back like "2023年03", so I replace the 年 to get "2023-03". `Set_ed(true/false)` becomes `DefaultSelectedMonth`. The caption helper that builds `periodText` has to read the same renamed properties. Otherwise the figures' labels would show nothing useful.

I am not fully sure the yyyy-MM form is what `GetPayoutTallyBySearchToChart` expects. The month bill feeds its payout query a yyyyMM number instead, so the BLL's matching still needs a look before I trust it. The year query passes only the four digits, and whether the describe query treats that as a prefix or an exact year also needs checking.

The control also lacks a constructor and `InitializeComponent`, so the fields the code uses are never created. I could write a full designer-style layout by hand, but the payout statistics screen already lays out the same shape. That shape is a title, date pages, five figure panels with captions, a grid with its context menu and an empty-state button. So I reuse its `LayoutReport` helper and add only what differs here. That means the grid columns (id, yearMonth, rcvAmt, payAmt, balance, rcvCount, payCount) and a chart with one series per amount bound to yearMonth. It also covers a second empty button over the chart, and the two menus. The chart menu gets the four type items, 3D and image export. The grid menu gets Excel export, print and refresh. Bar is checked by default, and every handler is wired, including `SelectedValueChanged` for a year and `ButtonMonthMouseClick` for a month. I also add a small helper that sets the host form's accept button, so Enter inside this control does not fire the form's own default button.

For print, I copy the grid's DataTable and rename each bound column to its header text, so the printout reads like the screen. I put that in a static helper the month bill can share. The hand-off into the printer form still has to be connected as the expense query does it. The empty-data path matters too: when the query returns no rows, the series points are cleared and the default-month flag is set back, and that should stay intact.

A test should cover two things. First, with one income and one expense in March and one expense in May of some past year, the year view puts 300, 40 and 260 with counts 1 and 1 in March, and the May expense in its own row. Second, the month view shows only that month. The Excel export should carry the header captions and those values, the saved chart must be a PNG, and a disposed instance must be replaced on the next request.